The frog's jump has two problems. Calling Salta several times in quick succession can start overlapping jump coroutines before the jumping state is set, so one input produces doubled jumps, sounds and scoring. Also, when no lily pad is in range and the frog does its vertical leap, every nearby rigidbody is switched to Dynamic and assumed to be a lily pad. Any other physics body near the mouth gets knocked around, or causes a null reference and breaks the jump. A jump should run only once at a time and affect only lily pads.

Right now Salta guards only on GameManager.gameOver, isJumping and whose turn it is, then starts SaltaCoroutine. isJumping is probably set somewhere inside the coroutine and not at the moment it starts. That leaves a window where a second call passes the guard and a second coroutine runs alongside the first, with two leaps, two splashes and two calls to AssegnaPuntiDaSalto. I want a separate flag, saltoInCorso. I set it in Salta just before StartCoroutine and clear it at the very end of the coroutine, after the splash sound. I check it together with isJumping in the guard. I keep isJumping as it is, because other code may read it with its own meaning, and taking over its timing seems riskier than adding a flag scoped to the coroutine's lifetime.

There is an edge case. The flag only resets if the coroutine reaches its end. If the frog dies mid-jump (Muori) or the object is disabled, saltoInCorso stays true. I still need to check whether that matters, for example whether a dead frog can jump again anyway. I don't want to add resets in paths I haven't looked at.

The second problem is in the branch where OverlapCircleAll with layerMaskNinfee finds nothing within 6f. There the code takes all colliders within GameManager.raggioBocca, with no layer mask, and switches every foreign rigidbody to Dynamic. Later it calls GetComponent<Ninfea>().ControllaForzeAzzerabili(id) on each one without a check, and the comment openly says it assumes every one carries a Ninfea. Another frog, or any other body in range, becomes Dynamic and then throws a null reference, so the leap stops before the headbutt sound and scoring. I could pass layerMaskNinfee to the second overlap query, but the pad layer and the Ninfea component may not match exactly. Filtering on the component itself matches what the later code actually needs. So I add a Ninfea check to the Dynamic switch and a null check before ControllaForzeAzzerabili, and I update both comments.

A test should pin down that two Salta calls in the same frame give one coroutine and one score award, and that a later jump works once the first has finished. It should also put a non-Ninfea rigidbody within raggioBocca when no pad is in range. That body's bodyType must stay unchanged, no exception is thrown, and nearby pads still become Dynamic and get their forces cleared.